The T syringe-pump handlers talk to the device through bare register numbers such as 4017, 4008, 4021, 4025 and 4035, repeated across many event handlers. Nothing says what each number means except a trailing comment, and the same address is typed out in several places. This makes the code hard to read, and a future change to the register map easy to get half-done. Every holding-register access in these handlers should refer to a meaningful name, with device behaviour left exactly as it is today, matching how the other pump groups are being tidied.

Right now the T group reads and writes holding registers with numeric literals. GetDeviceInfo_T reads 4017 for the work mode, 4008 for the syringe group, 4035 (two words) for the flow factor, 4027 for thrust and 4021 for the syringe type. The label click handlers read 4021 and 4035 again. Run and Continue write 1 to 4025, and Stop writes 0 to it. The group combo writes 0, 1 or 2 to 4008. The direction combo writes 1 to 4023 for index 0 and 0 for index 1. The thrust button writes the trackbar value to 4027. The history dump reads 4035 once more. The meaning of each number lives only in a Chinese comment, and 4021 and 4035 each appear several times.

The cause is simply that nothing names these addresses. If the device's register map shifts, someone has to find every copy by searching for a number. A number like 4008 is easy to miss or mistype. The other pump groups are getting the same treatment: the F group's 0x0FB1 and 0x0FB9 become Mode_Address_Holding_F and RS_FenPei_Address_Holding_LF, and the T injection bases 4128 and 4146 become ZhuRu_Ho_T and ChouQu_Ho_T. So I'll introduce one name per T holding register: GongZuoMoShi_Address_Holding_T, ZuBie_Address_Holding_T, LiuLiangXiShu_Address_Holding_T, TuiLi_Address_Holding_T, ZhuSheQiBianHao_Address_Holding_T, QiDongFenPei_Address_Holding_T and YunDongFangXiang_Address_Holding_T. I'll declare them wherever the sibling groups' address names end up, which I still need to confirm, so all of the map sits together.

I considered an enum, or computing each address as an offset from a common base. An enum would force a cast at every call, because maReHoRe and maWrSiRe take plain numeric addresses. Offsets would hide the real register number behind arithmetic for no gain. Plain named constants, following the same suffix convention as the other groups, keep each call site a one-token swap and are easiest to check against the device manual.

This is purely a rename, so every constant must carry exactly the value it replaces. The counts and written values stay put. The flow factor still reads two registers and still goes through convert_UshortToFloat. The direction mapping stays inverted relative to the combo index. Stop still writes 0, while Run and Continue both write 1 to the same start register. The comments on each line stay as the human-readable description. One cross-check: the F group's comment says 0x0FB1 is the same mode register the T group writes, and 0x0FB1 is 4017 in decimal. The T work-mode name must therefore keep 4017, even though it is a separate name.

In this handler set I'm only touching holding registers. The input-register reads of 2802 and 2804 in the history routine remain literal for now. They probably deserve the same treatment later. I also need to make sure none of the new names collide with existing fields in the partial class, since the other groups' files add names into the same namespace.

For testing, the useful check pins each named constant to its former numeric value: 4017, 4008, 4035, 4027, 4021, 4025 and 4023. A stub for maReHoRe and maWrSiRe that records address, count and value would let me confirm that each handler issues the same calls as before. The cases worth covering are the two-word flow-factor read, the direction write for both combo indices, the group write for indices 0 to 2, and Run versus Stop on the start register.